A HUD camera that is instantiated from a prefab does not follow the main camera. Only a HUD camera built directly in the scene tracks the main camera's position. Prefab copies should move with the main camera in the same way, or the HUD drifts out of alignment with the view.

A HUD camera built directly, with a Camera and HUDComponent, already tracks the main camera. One that comes from Object.Instantiate of a prefab probably does not. The likely cause is that HUDComponent finds or registers the main camera during a lifecycle step, such as Awake or Start. That step is probably skipped or already run when the object is created while Engine.BuildingAssets is true, and the clone does not run it again. The fix I want is for the component to set up its follow behaviour on the live copy, not on the asset. Copying some cached reference from the prefab would be the wrong approach, because the main camera may not exist yet when the prefab is built.

The test should cover the ordering edge case. It creates the prefab under BuildingAssets, instantiates it, and only then creates MainCamera and moves it to (1.4, 0, -10). After a single Engine.Step of 0.02, the clone's position must equal the main camera's position exactly. This shows that the lookup happens lazily, or each frame, on the instance.